The Bluetooth permission request on the accessories screen has to follow the updated way the permission helper is called. The behaviour must stay as it is today: on Android 12 and later, when nearby-device permissions are missing, tell the user and ask for them.

On Android S and later, when `PermissionUtils.BluetoothPermissions` are not all granted, this fragment shows the `NearbyDevicesPermissionIsNotGranted` toast. It then calls `PermissionUtils.RequestPermissionsIfNecessary` with the Bluetooth rationale and returns. The helper's call shape is probably changing so that callers say what should happen after the user answers. That needs a look in `PermissionUtils`, and other callers across the project probably need the same update.

I could pass a callback that retries the accessory action once permission is granted. That would change behaviour, though, and nothing in this code waits for the result: it just returns, and the user starts the action again. So I pass `PermissionCallbacks.None` and keep the current flow. Devices below S skip the check entirely.

A test should cover Android S and later with the permissions denied. It should check that the toast appears, the request is made with the Bluetooth rationale, no follow-up action runs, and the method returns early.